The enum members used across the variable designer are being renamed for consistency: the variable-type members for RFID and AI become `RFID` and `AI`. This export code still uses the old spellings. It needs to compile against the new names and behave exactly as it does now.

In this file, the export routine switches on the variable type. One case is `EnumVariableType.Rfid`, which branches further on `RfidSettings.RFIDConfiguration`, such as SGTIN. When AI settings are expanded, it also builds a nested `VariableItem` of type `EnumVariableType.Ai` and adds its `Length` to `nAIVariableTotalLength`. Once the enum uses `RFID` and `AI`, those references stop building.

I could keep the old names as aliases in the enum so callers stay untouched. That would leave two spellings for one value, so I'm updating the references instead. The same sweep has to cover the other users of these members: the drop handler, the type-filter dialog, the code that clears `RfidSettings` for non-RFID variables, the length recalculation and the import code. The last two also switch `EnumTokenClass.Variable` to `VARIABLE`, and other callers switch `EnumObjectType.RFID` to `Rfid`.

One thing still needs a look. If any of these enums are persisted by name, for example in XML, the rename could break reading saved files.

A test should confirm that RFID SGTIN export output and the totals of the nested AI lengths come out the same as before.